The day and hour analytics tasks each hard-code a six-minute grace window after midnight or the top of the hour for recomputing the previous period. These copies can drift apart. The window should be defined once so every page and API branch stays consistent.

Right now the day tasks check TimeHelper.Now.AddMinutes(-6) < day. If that holds, they rerun InsertOrUpdate for the previous day, for both the page and the API province groups. The hour tasks do the same thing with oldTime.Hour != now.Hour. The literal -6 is repeated in four places, and the comments describe it as the shared grace window. Changing it in one spot and not the others would silently desynchronise the page and API rollups.

I'll move the value onto VisitAnalyticsDayTask as Minutes and reference it from all four checks. The constant probably has to stay negative, since it is passed straight to AddMinutes. That is worth stating next to its definition. The comments still say "six minutes", so they should be checked against the constant's value. A test should pin down that at 00:04 the previous day is recomputed and at 00:07 it is not. It should also check the matching hour cases, such as 14:03.